The weighted draw helpers in LotteryDataManager, GetRandAwardTotal and GetRandAward, and the TotalAwards summing helper use generic local names such as dictionary and keyValuePair. A reader has to trace each loop to learn that one dictionary holds per-award draw weights and the other holds per-type totals. I want these locals renamed so their role is clear at a glance, with behaviour exactly as it is now. This matters because these routines decide what players receive, and code that is easy to read is easier to review and change safely.

Today, GetRandAwardTotal and GetRandAward both build a Dictionary<AwardItem, int> called dictionary, mapping each AwardItem to its probability while also adding that value into totalWeight. For each of the num draws they take a roll, iterate the dictionary as keyValuePair, subtract each value from the roll, and pick the key where the roll reaches zero or below. TotalAwards builds a Dictionary<AwardType, int>, also called dictionary, that adds up number per type, then turns each keyValuePair back into a new AwardItem. The logic is fine to follow once traced. The names just say nothing about it, and the same name means two different things within one class.

The fix is naming only. In the two draw methods the dictionary is weights, because its values are relative weights and not probabilities that add to 100. The loop variable is entry, a neutral name for one weighted option. In TotalAwards the dictionary is totals and the loop variable is total, so the final loop reads as turning each total into an award. I considered going further, for example dropping the dictionary in the draw methods and iterating awards directly, or merging the two near-identical draw methods. Either would change when duplicate AwardItem instances throw, or how the methods can be reached, so both belong in a separate, deliberate change and not in a rename. The existing comments about relative weights, the Add that throws on a repeated instance, and a null draw being added still apply unchanged, so I leave them as they are.

Edge cases only need care in the sense that nothing may move. The roll, the `<= 0` test, the break, the order in which entries are visited, and what is appended when no entry is picked must all stay the same. A rename cannot affect these, but I will check that no new name shadows an existing member or a local such as awardItem, drawn, roll or awardItemList.

The same generic-name pattern is in the weighted draw in PowerUpDataManager.RandomPowerUp and in the filtering list in MailDataManager. I will rename those in the same pass, to weights and entry for the draw and handledMails for the mail filter, so the helpers read alike across the project.

Since behaviour must not change, tests should pin down results and not the names. TotalAwards should merge repeated types by adding their number values and produce one item per type. Each draw method should return exactly num items, each taken from the input list, and should match the current output when the random source is fixed to a known seed, if the test setup allows that.